The customer control has several rough edges. When no networking configuration is loaded, initializing the control crashes instead of falling back to its defaults. Clicking the workout button when no workout view exists throws. Jumping to a specific event in the customer history produces a page that can miss the anchored entry, because the date range is passed the wrong way round. And when sending a mail fails with an SMTP or mail-configuration error, the progress indicator stays up, the cursor stays busy and the attachment stream is left open. All four should be handled gracefully.

During initialization the control reads `NetworkingConfiguration.Instance.MaxVisibleCustomerEntries` unconditionally. The surrounding comment already says that without a networking configuration the search falls back to a 1000 ms delay, so a missing configuration is an expected case. I guard that one assignment and leave `MaxDisplayedResults` at its default. `_buttonWorkout_Click` dereferences `_workoutView` without checking it. Its construction probably depends on licensing or setup elsewhere, which still needs a look. An early return is the smallest fix. Hiding the button would also work, but that is a wider change.

The history navigation URL builds `{baseUrl},history,{now},{1980}`. The comment says the page should cover 1 January 1980 through now, so start and end are swapped. I put the 1980 ticks first and now second, which matches what the comment describes. I am assuming the receiving handler reads the parameters as start then end, and I should confirm that against the handler.

In the mail-sending path, only the general `Exception` catch closes `memoryStream`. A successful hand-off relies on `mailSendCompleted`. When `SmtpException` or `MailConfigurationException` is thrown synchronously, the completion callback probably never runs, so the stream leaks, the progress display stays visible and the cursor stays busy. I add disposal, `HideProgress()` and a cursor reset to both catches. A `finally` block looks tempting, but it would dispose the stream on the success path while the asynchronous send still needs it, so I keep the cleanup inside the catches. I also reword the existing comment so it no longer claims the general catch is the only place the stream is closed.

Tests should cover four things: construction with a null networking configuration, the workout click with no view, that the history URL puts the 1980 ticks before the current ticks, and that a thrown SMTP error leaves progress hidden and the stream disposed.